The English XML doc comments on VRShowController and PublicModeClass clash with the rest of the codebase, which uses short Chinese line comments. Rewrite these two descriptions in the project's usual Chinese comment style, keeping the same meaning, so the file reads consistently.

VRShowController and PublicModeClass each carry an English summary block in XML doc-comment form. The first says the class shows an inside panorama in VR: it hides the UI, splits the main camera into left and right eye cameras, and exits on the back key (Escape). The second says it lives on the PublicMode prefab, holds the cameras that render paving templates, combinations, corners and border lines, and parents loaded models under them. Only these two classes use this form, and the surrounding code probably uses brief Chinese // comments.

I'll replace each summary block with a single Chinese line comment that keeps all the facts, including the Escape key and the PublicMode prefab name. I'm not keeping the XML form, because consistency matters more here than IDE tooltips. This only touches comments, so nothing needs testing beyond checking that the file still compiles. Other files with the same English summaries probably need the same treatment.